The test batches are built by hand, with each document's destination type, destination name and tags set directly. A fault in the way a real scan builds its documents from the scan profile would go unnoticed. The tests should produce documents exactly as a scan with the profile produces them.

Today the export tests build a document with a bare `new Document(batch)` and set `DestinationType`, `DestinationName` and `DestinationFields` themselves. The scan does not work that way. The main window's `CreateNewDocument` builds each document from the `m_scanProfile` it holds. So the tests confirm that export reads a hand-made document correctly, but they never confirm that the scan names the document type and carries over the profile's default tags. I want one shared helper, placed on `ScanJobsTests` so that the other test classes can reach it. It creates a `frmMain`, sets the profile, calls `CreateNewDocument` and returns the document. It also disposes the window afterwards.

The profile is held in a private field, so I set it through reflection rather than adding a setter for tests only. This still needs a check that building `frmMain` with no display shows no UI. The helpers that write batches now describe the profile with its tables and default tags, and the destination becomes a parameter where the capture test used to overwrite it. A test should pin `DestinationId` to "DbArchive:INVOICE" and check that INVOICE_NO comes from the profile's default.